The scrolling credits on the About screen restart from the bottom while the last lines are still on screen, cutting them off. The credits should also start at the vertical middle of the canvas, not of the device screen. Each full pass should scroll completely past the top before starting again.

Each credit line is drawn with a rect of height fontsize+10, and lines are probably stepped by that same amount. The wrap check, though, compares show_y against -(al.Count*fontsize). That ignores the 10-pixel padding per line, so the text jumps back to Main.height while the tail of the list is still visible. I'll make the threshold -(al.Count*(fontsize+10)) so it uses the same per-line height as the layout, and I'll update the comment to say the text wraps once the last line is past the top. I could hard-code a larger margin, but tying the threshold to the layout keeps it right if fontsize changes.

The start position also mixes coordinate spaces. show_y starts at Screen.height/2, but the reset uses Main.height. On any device whose screen is not 800 high, the first pass starts at the wrong place, even though scale is derived from Screen. Starting from Main.height/2 puts both in canvas units. A test should open the credits and check show_y at two points. After some frames it should sit below -(al.Count*fontsize) but above the new threshold, showing it has not wrapped early. Some frames later it should be back inside the canvas, 0 to 800.